In the arena usable-character grid, the loop that builds the icon slots names its locals `gameObject` and `transform`. Inside a MonoBehaviour these shadow the component's own inherited properties, so readers keep mistaking which object is being parented, scaled and positioned. The locals should get descriptive names so the setup reads clearly. Behaviour and layout must not change. Sibling arena classes with the same naming problem should be fixed the same way.

The slot-building loop runs `maxRegisterCharCount` times. Each pass instantiates the ArenaUsableCharIcon prefab and puts it in a local called `gameObject`. It then takes that object's transform into a local called `transform`, parents it to `base.transform`, resets the scale and places it on the grid by `i % _maxWidth` and `i / _maxWidth`. Last, it sends "SetEmpty" and adds the icon to `_usableCharIconList`. Only the `base.` prefix tells the container's transform apart from the icon's, because both local names shadow the MonoBehaviour properties. That is easy to misread. I'll rename the locals to `iconObject` and `iconTransform`.

I could drop the locals and chain calls on the instantiated object, or pull the work into a helper. But a plain rename keeps the code shape and the position formula exactly as they are, so the existing comment about slot 7 stays true. The `base.transform` reference has to stay the container's transform and must not be renamed. The same cleanup fits ArenaUsableCharIcon.Awake, where a `transform` local holds `_objectCharIcon.transform`. It also fits ArenaUsableCharSelectItemList, where `safeComponent` holds a GridItemListOut and reads better as `gridList`. This is a rename only, so a check needs to confirm just two things: the icons are still children of the container in the same positions, and each icon is still sent "SetEmpty".